Sub-actions in a project's detail view can be reordered with Alt+Up and Alt+Down, but dragging one onto another position does nothing. The drop is never delivered, so the order stays put. Users expect to drag a sub-action into place, and the new order should persist after the details are reloaded, just as it does for the keyboard moves.

The sub-action list already handles Alt+Up and Alt+Down. After detail.setTaskDetails(id) reloads it, the order holds: "three", "one", "two". Dragging doesn't work, and the likely cause is that Windows Forms only passes a drop to a control whose AllowDrop is true, and the subs list probably doesn't set it. The drop handler also has to work out the target row from the screen point in the DragEventArgs. It has to recognise the BetterListViewItemDragData payload as coming from this same list, using its name and DragSourceID. Then it has to save the new sequence the same way the keyboard path does, not only rearrange the visible items. Reusing the keyboard path's persistence is better than writing a second ordering scheme.

I'll extend the J11 test. It asserts AllowDrop is true. It then sends OnDragDrop with the third item dropped at a point just inside the first row's bounds. It reloads and expects "two", "three", "one", which pins down both where the item lands and that the order persists. Drops from other lists are an edge case worth guarding against.